The close (结案) test for a 配货单 only checks that one row in sys_billlog exists for the bill. It never checks which form that row belongs to or who is recorded as the operator. A wrong form type or a wrong user name would go unnoticed. The test should pin both down.

The test closes a quota bill and then asserts several things: the header gets ov_sure = 1 and an ov_date, no open u_quotasub rows remain, and exactly one sys_billlog row exists with bill_id equal to the bill. That last check is loose. A log row written under another form id, or with a wrong user_name, still passes. Elsewhere in the business logic, cr_name was being filled from cr_date, so a field-mixing slip of this kind is realistic. The whole suite probably runs as 'Tom'; another test expects cr_name "Tom" on a generated bill.

I am tightening the same count query rather than reading the row and comparing fields one by one. The query now also requires form_type = 1021001 and user_name = 'Tom'. That keeps the assertion to one line, in the style of the test's other Count checks. It still demands exactly one row, so a duplicate log entry also fails. The form id 1021001 matches the one the sibling ref test uses for this form. Whether the close path actually writes 1021001 and the session user into sys_billlog still needs a look before I rely on it.